The dialog wait task carries two constructors that nothing uses any more: the ranking point-up condition dialog on a caller-chosen layer, and a generic one where the caller builds the dialog itself. They also sit between the treasure simple display dialog's summary comment and its constructor, so that comment documents the wrong thing. Drop them so the class stays lean and its documentation matches.

Right now GameMainWaitDialogTask has a constructor taking RankingPointUpConditionDialogParam plus a CameraManager.LAYER, which goes through setup with createRankingPointUpConditionDialog on that layer. It also has one taking a create action and a layer, which sets _createDialog to call create with createOnEndCB, _hdls and a callback that calls dispOverlay on the given layer before passing the dialog on. Both were placed right after the "宝シンプル表示ダイアログ" summary. That left two summary blocks in a row, with the treasure comment attached to the ranking constructor instead of the TreasureSimpleDispDialogParam constructor it describes.

I'm deleting both constructors outright rather than moving them below the treasure one, because they appear to have no callers. I still need to search the project for any use of the layer-taking ranking overload or of the delegate-based overload before removing them, since an overload change like this breaks the build at call sites. The treasure constructor and its comment stay as they are, and the comment once again sits directly on it. The build compiling cleanly is the main check. Existing dialog flows that use the other constructors should behave unchanged.